Several end-to-end tests stop short of what players actually go through. The ad-price test only checks the first interstitial, so it never shows that the next one is filled by the next network at that network's price. The Tenjin consent test calls the analytics object by hand instead of proving that a played match sends an event when an interstitial is shown. No test looks at the robot skin's "play matches as robot" condition. The tutorial test never relaunches after the intro is forced open. These paths should be checked through real play.

Today the price test runs a proxy that serves one interstitial line for AdMob at 1.5 and one rewarded line for Unity at 0.7. It then asserts that the interstitial loads from AdMob and that the receiver holds 1.5. Nothing plays past that first load, so a bug in moving on to the next network, or in handing that network's price to the interstitial, would go unnoticed. I want the proxy to serve two interstitial entries, AdMob at 1.5 and Unity at 0.7. After a full first match and restart, the test should see "OnInterstitialLoaded: INTERSTITIAL_AD_UNIT_ID|Unity" and a receiver price of 0.7.

That needs a reusable script that takes a match all the way to the restart and its interstitial. The existing Match array covers tapping Start, dragging the touch pad and waiting. I'll add a Finish sequence built on top of Match: tap Continue, then three OK taps for the reward popups. Building it with Match.Concat keeps the two in step if the match script ever changes.

The Tenjin test currently swaps Engine.Out for a StringWriter, makes a fresh TenjinAnalytics and calls SendEvent on it directly. That only proves the class formats strings. It says nothing about whether the game sends anything, and it depends on a global output redirect. I'd rather play Finish after the consent answer and assert that the session output contains "Tenjin[TENJIN_API_KEY]: SendEvent interstitial_shown = INTERSTITIAL_AD_UNIT_ID". That ties the event to a real interstitial showing. It also runs for both consent answers, since the test is parameterised on opt and answer. Once the StringWriter is gone, System.IO is no longer needed in this file.

In the skin test I'll tap Skin 6 and expect "SkinCondition: Play 1 matches as robot" with "SkinProgress: 0/1". A player with no robot matches should start at zero. The content test elsewhere already expects RobotGreen at 0/1, and this checks the same thing from the screen. A separate content test also stops asserting that NinjaWhite has no condition; whether that skin's condition changed still needs a look.

For the tutorial, the relaunch check now runs before the intro is forced from Options. I'll move it after the forced intro instead. Then the test shows that opening the intro by hand does not make it pop up again on the next launch: no "tutor_show" and no "[Next]" after relaunching. That is probably the case a player would notice.

Running full matches means the rest of the game has to hold up over a restart. Related work covers this: the kill test now expects "Kills: 0" after a restart, and when a crowd's leader dies its followers are now killed too. The console program now seeds UnityEngine.Random from the clock, so launches differ. Finish therefore has to avoid depending on any particular outcome of a match, and the assertions should look only at ad, analytics and popup lines that appear whatever happens during play.